The bot-spawning code in GameMan is hard to read. Both the initial batch spawn loop and the late-joining bot path use throwaway names like val1, wmm and wmmm, which tell a reader nothing, and the cleanup loop and the player-name loader have similarly vague names (gameO, username2). Please tidy these spots so each variable says what it holds and the spawn code reads as one clear step per line. Behaviour must not change at all: the same bots spawn with the same names, character ids, click timings and start calls, and the same names are filtered out.

Right now each spawn path decodes an entry of datas with NativeUtil.decodeString into val1 and builds a JSONObject from it. It reads characterid, instantiates gamemans[characterId - 1] under this.transform into wmm, and pulls the WalkMan component into wmmm. It then sets characterId, name, and isAI, parses clickData, and starts the bot. The batch loop starts it with OnAIStart. The late path starts it with OnClick, as its comment says. Both paths add the bot to manlist and advance onlineIndex. The code works, but wmm versus wmmm is easy to misread, and val1 is only used once.

The fix is purely naming and inlining. I want to pass the decoded string straight into the JSONObject constructor. I also want to chain GetComponent<WalkMan>() onto Instantiate, so there is one variable, man, for the thing we actually use. The raw GameObject is never used again after GetComponent, so dropping it loses nothing. I could go further and pull the shared body of the two spawn paths into a helper. The only difference between them is OnAIStart versus OnClick. I'm holding off on that for now: it changes structure rather than names, and it is easier to review as a separate step. Keeping both bodies parallel makes that later extraction obvious.

The remaining renames are smaller. In the destroy loop, gameO is really a Transform, so I'm calling it tran. Destroying children while iterating stays as is, per the existing comment. In the name loader, username2 sits right next to username, which is confusing, so I'm renaming it playerName. Its filtering is unchanged: it skips empty strings and the local user's name, then adds the rest to playerNames.

Edge cases are the same as before because evaluation order is unchanged. If GetComponent returns null, it fails at the first property set, exactly as it did with wmmm. A bad characterid still indexes gamemans out of range at the same point. Setting man.name still renames the GameObject through the component, as before. Nothing outside this class should need to change, because only local variables are touched. Still, I'll grep for any reflection or string-based lookups that might reference these names, which is unlikely.

A test should pin down that, for a fixed datas and names set, the spawned bots have the same characterId, name, isAI flag, and parsed click times as before. The first batch should call OnAIStart and later additions should call OnClick. manlist order and onlineIndex progression should match. The clearing method should still empty both the children and manlist, and the name loader should still exclude blank lines and the stored UserName.